The ranking function class no longer matches the members its base types and Column now expose, so it is out of step with the sibling function classes. It should build against the current API and still register its SQL and validate its OVER clause.

Right now the class builds its return column by passing DataFactories.GetSqlDataFactory() into the Column constructor. Validation rejects the component when Over.IsValid is false. On a change, the generator registers this.ColumnSql with the container. The neighbouring column and user-function classes are moving to sqlColumnName, _Sql, ReturnColumn and _column. So I bring this class in line too: the parameterless Column constructor, sqlColumnName for registration, and Over.OrderByCondition for the check. Ranking functions need an ORDER BY inside OVER, so that property is probably the more accurate test anyway.

The return column must still be created after SetName, because it copies funName once. Other ranking subclasses that override Validation probably need a look. A test should cover three things. An OVER without an ordering raises ThrowInvalidComponent for "Over". The registered text equals sqlColumnName. The return column carries the function name and DbType.VarNumeric.